In the receiving screen, the block that links a found product to the current vendor uses local names that are hard to read or mean nothing: "startSaafeeParams" and "gamPm". The same kind of naming problem shows up in the return and view-model code. I want these locals renamed so they say what they hold, with no change in behaviour, so the vendor-linking logic is easier to follow and maintain.

In this receiving path, the code builds a new ProductVendor for foundProductId and _vendorVM.Id. It sets pv.Cost from pv.Product.AverageCost, puts it in an EntityList<Entity>, and saves it at once through SaveEntitesSafely so the vendor tag persists even if the receiving is never saved. It then wraps pv in a VendorProductOrderViewModel and adds that to _searchItems. The list is named startSaafeeParams and the GlobalPM.Instance handle is gamPm. Neither name says what the thing is, and the misspelling makes the save call harder to scan. I'll rename the list to toSave and the handle to gpm. gpm also matches what other code calls the GlobalPM instance, for example in the return control where gpm.PersistenceManager is used.

This is purely a rename. The Create arguments, the cost assignment, the comment explaining why the save happens directly, and the view-model construction all stay the same. The code still calls GlobalPM.Instance.LoggingLevel directly in places. I'll leave that as is, and I'll leave the existing SaveEntitesSafely method name alone, because renaming either goes beyond local cleanup. Every use of the two locals in the block has to be updated, or the build breaks. No new test is really needed. Existing receiving behaviour, where the vendor link is saved right away and shows up in search, should pass unchanged.